When a message log reader is set to start anywhere other than its bookmark, such as at the beginning, the listener still loads the old bookmark for that log name. A new log with that name begins again at 1.1, so entries at or below the stale bookmark are wrongly skipped. Such starts should forget the old bookmark.

In setup, the listener builds one bookmark file per log name and always sets CurrentLogBookmark from ReadLogBookmark(), whatever start position the reader is configured with. The stale id then acts as a floor, and only ids above it are kept. A reader told to start at the beginning of a fresh log that reuses a name will drop its early exchanges. My fix is to read the bookmark only when RdrCfg.GetStartPosition() is "bookmark", compared without case, and to begin with null otherwise. I prefer this to deleting or rewriting the file at setup, because the next SetListenerBookmark overwrites the entry anyway and nothing needs to be destroyed ahead of time.

In the test, the Listener helper needs a startReadingAt attribute that defaults to "bookmark", so the existing cases keep their meaning. A test should show that a "beginning" listener, given the first entry after the second one was bookmarked, stores that first id, and that a later bookmark-mode listener reads back the first id.